The help button on the project details form calls a help-display helper that the form's accessor partial class will provide under a different name. The form has to compile again, and the button must keep opening the CHM help file at the project details topic.

Right now the help handler builds a topic string and a path to the help file from the application's directory path. It then passes the form, the path, HelpNavigator.Topic and the topic to ShowHelpTopic. The partial class of frmProject that will hold the small accessor helpers defines that operation as ShowContextHelp. It will take the parent, a url, a navigator and a parameter, cast the parent to Control, and forward to Help.ShowHelp. Because the name in the call would not match, the handler could not resolve. The smallest fix is to call ShowContextHelp with the same four arguments. Adding a ShowHelpTopic alias would only leave two names for one thing.

The arguments and the surrounding Try/Catch stay as they are, so a missing help file still produces the exclamation message box. Other call sites in the project may still use the old name, and I need to search for them. A check should confirm that the form builds and that the help button still opens the chosen topic.